The server project does not build because some callers create a group from a settlement definition, or sanitize a group, while leaving out the difficulty-increase or group-effect-cleanup argument. Those short calls should compile and act as plain defaults: no extra difficulty, and group effects kept.

Today FactoryFromDBGroup takes diffIncrease as a required fourth parameter, followed by optional abstractGroup and useGroupEvent. A caller that wants only to turn off the group event has to invent a difficulty value just to reach the named argument. One caller already tries FactoryFromDBGroup(settlementData, -1, position, ...) with a named argument, so I am changing it to pass useGroupEvent: false and skip diffIncrease. The same problem exists in Sanitize: cleanTasks stays required, but cleanGroupEffects sits before an optional reassignWorkers and has no default. I could add overloads, but that would mean two entry points for the same work. Default values are simpler and leave every existing full-argument call unchanged.

The defaults must be the neutral choices. diffIncrease = 0 should add no difficulty, and cleanGroupEffects = false should leave group effects alone. I still need to check how diffIncrease is used inside the factory to confirm that 0 really means no change. A test should show that a call leaving out diffIncrease builds the same group as one passing 0. It should also show that Sanitize(true) leaves group effects in place.